The uspf parsing code for questions has misspelled local names: a length variable spelled "Lenght" and byte buffers spelled "lenth". The same misspellings show up in the answer parser and in other parts of the encoder. They make the code harder to read and harder to search. Please correct the spellings in the question constructor, including the comment that names the variable. The parsing behaviour must not change at all.

The QuestionItem constructor reads the question header from the MemoryStream. It declares unitLenght and sets it to 3, allocates lenthBytes of that size, and reads into it, recording the count in lenthBytesRead. If the read is short, it throws EncoderException. It then reuses unitLenght to hold the decimal text length, which it parses with int.Parse through EncodingTry. The answer-count field comes after that, and later the question text is read into textBytes, sized by unitLenght. The only problem is spelling. There is a comment explaining that unitLenght gets reused, and that comment also carries the misspelled name, so it has to change with the identifiers.

I am only renaming: unitLenght becomes unitLength, lenthBytes becomes lengthBytes, and lenthBytesRead becomes lengthBytesRead. I could also split the reused variable into a separate field-width value and a text-length value, and that would read better. But it would change the structure in a purely cosmetic pass, so I keep the reuse and just fix the comment's wording. All of these are locals, so nothing outside the method refers to them. I still need to catch every occurrence, including the textBytes allocation further down, or the code won't compile. The same cleanup applies to AnswerItem (including anwerIsTrueInt), the question-count reader, and a few other misspellings elsewhere, so I'll do them together. A test should parse a sample uspf question and check that the text and answers come out exactly as before, and that a truncated header still throws EncoderException.